In HoldButton's Update, the local that stores the hold progress from the previous frame is named lastTimerUnclamped. That name is misleading, because the value is simply holdTimer before this frame's update. Rename it so the completion check reads clearly, with no change in behaviour.

Update copies holdTimer into a local before it moves the progress up while the pointer is down, or down otherwise. It then fires OnHoldCompleted only when holdTimer has reached 1 and the saved value was still below 1. That edge check is what stops a held pointer sitting at 1 from firing every frame. The local is named lastTimerUnclamped, but it is just holdTimer as it stood at the start of the frame. Nothing in that assignment unclamps anything, so the name suggests a distinction the code does not make, and a reader may look for a clamp that is never undone.

I'll rename it to previousHoldTimer in both the declaration and the completion condition. The condition, the rate logic and the clamping stay exactly as they are. Nothing outside Update refers to the local, so no other code is affected. Existing tests should still confirm that completion fires once on the frame progress crosses 1 and not again while the pointer stays held.